Two data-access methods take a command type (`tipo`) from callers but never apply it to the adapter's select command. Calls that pass a stored procedure name therefore run it as plain SQL text and fail. Both methods should honour the requested command type.

Both methods build a MySqlDataAdapter from `consulta` and the connection, set the timeout to 0, set CommandText again, add `parametros` and fill the DataSet. The `tipo` argument is received but never used, so the command stays at its default type, which is probably text. A caller asking for CommandType.StoredProcedure gets the procedure name sent as a bare statement, and its parameters are not bound the way a procedure call needs. The fix is to assign `tipo` to `da.SelectCommand.CommandType` in both places, right after the CommandText, before the parameters and before Fill.

I set it on the adapter's SelectCommand rather than building a separate MySqlCommand, because the existing code already configures everything through `da.SelectCommand`. Callers that pass Text should behave as before. A test should call each method with a stored procedure that takes a parameter and check that the DataSet comes back filled. It should also check that a plain text query with CommandType.Text still works. Callers that currently pass the wrong `tipo` by mistake will start to behave differently, so those call sites still need a look.